The chart classes expose the collection of data-column indexes under the misspelled name "DataColumnIndexs". The spelling should be corrected to "DataColumnIndexes" everywhere it appears, so the API reads properly and matches normal English. Behaviour must stay exactly as it is.

The base chart class holds a private Hashtable, mDataColumnIndexs, exposed through a protected DataColumnIndexs property. The keys are column indexes and the values are series names. AddDataColumnIndex, SetDataColumnIndex, RemoveAt, Remove and the table-binding check all touch the field directly. This derived chart reads the property twice. First it takes its Count to create one new series per data column. Then it gets an enumerator to fill in each series. I am renaming the field and the property together, because renaming only the property would leave the field misspelled. The same pass also renames the local etr to header in AddHeader, which is purely cosmetic.

The property is protected, so every subclass that reads DataColumnIndexs must switch to the new name or it will not compile. I still need to search the project for other derived charts. I could keep an obsolete alias under the old name, but that seems unnecessary for a protected member inside the framework. Nothing about behaviour changes, including the Hashtable's unordered enumeration. A clean build plus the existing chart tests is enough to confirm it.